The limit attribute editor still compares delta types against the old SCREAMING_CASE names of DELTA_TYPE: DELTA_DOT_GAIN, D_RELATIVE_SPOT_COLOR_TONE_VALUE_INCREASE, TONE_SPREAD and DELTA_SPOT_COLOR_TONE_VALUE. The rest of the edit-sample UI now uses the descriptive PascalCase names. Saving a limit must still copy the dot gain, spot colour tone value increase, tone spread and delta spot colour tone value breakdown limits from the sub-panel into the limit blob. This code needs to match the current enum so it builds, and so the right breakdown lists keep getting persisted.

When a limit is saved, this code gets the limit blob. It then branches on attributeGroup.DeltaType. For each of the four breakdown types it clears the matching breakdown list with ClearIKnowWhatIAmDoing and refills it from limitSubPanel. The branches test the old enum member names. The neighbouring editor code already switches on DotGain, SpotColorToneValueIncrease, ToneSpread and DeltaSpotColorToneValue, so these comparisons are probably stale.

The fix is a straight rename of the four comparisons. Each branch keeps its body, and I keep the if/else chain instead of turning it into a switch. One mapping needs a closer look. The old first branch is called DELTA_DOT_GAIN, and the sibling code maps its DotGain case to the dot gain breakdown factory. The title helper also labels DotGain as TVI. So DotGain is probably the right replacement, but I want to confirm in the enum that no separate spot-colour dot gain member is meant here. The second branch's old name, D_RELATIVE_SPOT_COLOR_TONE_VALUE_INCREASE, looks odd. I map it to SpotColorToneValueIncrease because the branch fills SpotColorToneValueIncreaseBreakdownLimits.

Any other remaining uses of the retired names in the project still need a check. A test should save a limit for each of the four delta types and confirm that only the matching breakdown list in the blob is replaced. It should also save a limit for some other delta type and confirm that none of the four lists is touched.